When a runtime-spawned rope is removed, its runtime-spawned anchor goes with it, but any other ropes attached to that same anchor stay behind and hang from nothing. Removing a rope should take its anchor and every runtime-spawned rope on that anchor.

Right now the cascade loops once over a snapshot of `doomed`. A rope whose `attachedToAnchor` is runtime-instantiated adds that anchor's PhotonView to `doomed`. But the anchor is added after the snapshot is taken, so the loop never reaches it. Its `RopeAnchor` branch, which collects the ropes attached to it, never runs for that anchor. Only anchors that were in the starting set get their ropes collected.

I'll turn the snapshot into a growing work list walked by index. An anchor found through a rope is appended to it, so the same loop checks that anchor in turn. I append it only when `doomed.Add` reports it was new; `doomed` is probably a set. That keeps an anchor shared by several doomed ropes from being queued twice, and it guarantees the loop ends. Ropes gathered by the anchor branch point back to an anchor that is already doomed, so they probably need no further work, though I should check that branch once more. A test should start with one rope on an anchor that holds a second rope, and assert that the anchor and both ropes are removed.